The main menu still carries branding for a specific studio and its other title: the cross-promotion button is named after RetroRunners, and the store badge still lists App Store, Windows Store and BlackBerry World artwork. The game ships on Google Play only. The menu should use a generic name for the promotion button and show only the Google Play badge.

In the menu scene builder, the cross-promotion button is created under the name "RetroRunnersButton" and given the RetroRunnersButton component. The StoreBadge's ChangeSprite gets ios, android, wp8 and blackberry sprite names. Only the android entry matters for a Google Play build. The other three point at platforms we no longer target, and they tie the scene to artwork we may not keep. I'll rename the GameObject to "OtherGameButton" so the scene no longer names a particular title. I'll leave the component class alone for now, because renaming the type would touch more files. On the badge I'll keep only android = "googlePlay" and leave localScale and color as they are. That assumes ChangeSprite handles unset platform fields gracefully, which still needs a look.

Tests that click the button by name have to switch to "click OtherGameButton". Their URL assertions should check only the Play Store details prefix, not a hard-coded package id. The Facebook web-view check should loosen the same way, so the tests hold even if the promoted app or page changes. The tests should pin down that clicking the renamed button still opens a Play Store URL.